The rules tests carry many theory cases that repeat what a neighbouring case already checks. Several of them probably start a whole game session each time, which makes the suite slower than it needs to be. I want each rule kept with only the cases that pin down something distinct, so the suite runs faster without losing coverage of any rule.

In BlackjackRules, the tournament theory runs once for each buy-in, and every run opens a new Play("blackjack"). The 10,000 buy-in only scales the 500 case by twenty, so it tests no new rule. The ordinal theory already has the teens (12th, 13th) and 21st, which covers the "st" suffix coming back after the teens. Because of that, 52nd and 100th add little. In the timed-bonus theory, the single-raise case (220) and the sixteen-raise case (510) are both covered by the kept case of two raises with four collected (720). That case exercises the raises and the every-fifth multiplier together, and the zero case and the doubler case stay as they are. I will drop those five cases and leave the test bodies untouched.

The same trimming goes through the other rules files: ProgressionRules, BetRules, TallyRules, MachineFeatureRules and the store tests, with at least one representative case kept per branch. In SettingsRules I will narrow the language test to the device or chosen language being kept or falling back to English, and rename it to match. I will also drop the signed-out Facebook test and update the header comment. The remaining cases should still fail if any rule's arithmetic or branching changes, and that is what I need to check before settling on the cut.